The onshore drilling input sheet, curves form and well profiles form need more from the drilling component. Users want to scale each drilling and completion curve by a factor. They also want the rig class to follow the well depth unless they lock it. Today the component does not offer these members, so the forms cannot do either.

DrillingOnshore is one large class today. It holds a nested static PropertyName class whose constants, such as ProductionWellType2, carry QValueDefinition attributes. The forms need a number of new members: a factor property per curve type (class A to E, vertical, deviated and horizontal, drilling and completion), curve and factor lookups, a way to set the rig class from depth, plus well building and tranches. Putting all of that into this file would bury the cost and technical logic. So I am making both DrillingOnshore and its nested PropertyName partial, and the new members go into a separate partial file that reopens PropertyName and adds its own constants. If the property registration finds definitions by reflecting over PropertyName's constants, the new ones should be picked up with no extra wiring, but I still need to check that.

In this file, the only change is the two partial modifiers. Nothing else in it changes. Tests should pin two things. First, setting a curve factor to 2 and recalculating doubles the first curve value. Second, a vertical well at 4000 m gets ClassD, and once RigClassType is locked it stays ClassD after the depth drops to 1000 m.